The test suites each set up a Communication the way mainForm does: create it, call InitSerialPort, then point it at the bench's program-side port. The communication tests do this in a private helper, and the upgrade tests repeat the same three calls inline. The version-query test also runs the same open/query/close steps twice and checks each field separately. The setup should live in one place tied to the bench, so every suite connects the same way. The version test should read as two short cases, each mapping controller settings to the expected texts.

At present the communication tests have a static Connect(Bench) helper. It builds a Communication, calls InitSerialPort and SetSerialPortName(bench.AppPort), and returns it. The upgrade tests do not use that helper. They repeat the same three calls in their Upgrade helper and again in the erase-failure test. So "connect the way mainForm does" is written out in two files. If the real setup sequence changes, for example another init call, both copies have to be found and kept in step.

That setup belongs to the bench, because the bench owns the port pair and knows AppPort. I'll add a public Connect() on Bench that does exactly those three calls on AppPort. Then every test gets a configured but unopened Communication from one place. I'm choosing this over moving the static helper into a shared static utility class. The bench already owns AppPortHeldOpen and related port state, so an instance method sits next to what it depends on. Each caller still opens and closes the port itself. That matters for the tests that check behaviour with the port left open, or with no controller answering, such as Bench(null), and for the one with a manual answer thread. So Connect() must not open the port.

The version test has two using blocks that differ only in the bench arguments and the expected strings. I'll factor them into QueryVersion(params string[] esc_args). It creates the bench, connects, opens, queries version info, closes, and returns app version, hardware version and motor type in that order. Each case then becomes one Assert.Equal on an array. The return order differs from the order the old assertions used (app, motor, hardware). The expected arrays must follow the helper's order: app, HW, motor. Otherwise the arrays won't match, even though the values are the same. Comparing whole arrays also gives a better failure message, since all three fields show up at once.

The other communication tests are not parameter-driven in the same way: the serial/faults test, the no-answer test and the error-info test. They keep their own using blocks and just switch to bench.Connect(). In the upgrade tests, Upgrade and the erase-fail test swap their inline setup for bench.Connect(). Everything after that stays the same, including event wiring and opening the port.

The tests should pin down the same expectations as before. For 0x0412 / 133 / 0x500 the texts are "V4.18  (0x412)", "SE14200  (0x500)" and "T18_75KV  (133)". For unknown ids, 99 and 0x999 give "Unknow  (99)" and "Unknow  (0x999)", alongside "V1.05  (0x105)". The remaining suites should pass unchanged, which shows that Bench.Connect reproduces the old setup exactly.